The message encoder in the AppleTvRemote namespace spells out fully qualified type names everywhere: System.Collections.Generic.Dictionary, System.Collections.Generic.List, System.ApplicationException, System.Text.Encoding and System.Array. This happens even though the file already imports System. The noise makes every request builder and every reader branch harder to scan and review. The file should read like ordinary C#, with short type names resolved through using directives. Behaviour must not change: the same bytes are produced, and the same exceptions and messages are thrown. The pairing code should get the same cleanup.

The file builds and parses a compact binary message format. Each Encode*Request method builds a Dictionary<string, object> body with four entries: command, identifier, type, and a nested content map. It then serialises the body through WriteValue into a List<byte>. The decoder walks the bytes with ReadValue, keeping a references list, and fails through ApplicationException with messages taken from TextTable. The logic is fine. The problem is that almost every type is written with its full namespace. That happens even for System.ApplicationException and System.Array.Copy, where the file already has a using System directive. Some lines, such as the EncodeMessage signature, are long enough that the namespaces hide the parameters.

The fix is two more using directives, System.Collections.Generic and System.Text. Then every qualified name collapses to its short form: Dictionary, List, Encoding, ApplicationException, Array. I could use var everywhere instead, since some locals already do. But that only fixes declarations. It leaves the constructors, the `as List<object>` and `as Dictionary<string, object>` type tests, and the method signatures unchanged, and it mixes a style change into what should be a pure name change. Keeping the explicit declared types exactly as written, only shortened, makes this edit easy to check mechanically.

One risk is name resolution. The file also imports Resources, so I need to make sure nothing in that namespace defines List, Dictionary, Encoding, Array or ApplicationException. A clash there would either become ambiguous or, worse, silently bind to a different type. I also need to check that no type in AppleTvRemote itself uses those names, because types in the enclosing namespace win over using directives. The compiler will report ambiguities, but it will not report a silent rebinding, so that check needs a look rather than just a successful build. The file already calls Array.Copy unqualified in ReadBytes, which suggests Array already resolves to System.Array.

Nothing semantic moves. The map limit (map.Count >= 0x0f is refused), the 0xe1 and 0xe2 map headers, the 32-byte inline string limit, the 0x70 + length byte markers, and the bounds checks in EnsureAvailable and ReadBytes all stay as they are. The exception messages are still produced by the same TextTable calls.

The pairing session file has the same habit with System.Security.Cryptography.RNGCryptoServiceProvider, SHA512Managed, System.Collections.Generic.List and System.ApplicationException. It gets the matching imports and short names, so the two files stay consistent. Other files in the project probably carry the same fully qualified style, and they can follow later.

Since the intent is zero behavioural change, the tests should pin the bytes rather than the source text. Each public encoder should produce byte-for-byte the same output for fixed inputs: EncodeEmptyRequest, EncodeKeyRequest with pressed true and false, EncodeSessionRequest, EncodeTimedRequest, EncodeProbeRequest, EncodeInfoRequest, EncodeMessage with a null content map, EncodeNamedStringRequest with and without a name, EncodeStringRequest, EncodeDataFrame and EncodeFinalFrame. A round trip through the decoder should return equal maps, and DecodePayload should recover the TLV bytes. The error paths should still throw ApplicationException: a null input, truncated data, a map with 15 or more entries, and an unknown marker. That confirms the exception type did not change under the shorter name.